Clean up the leaderboard score-saving and ranking-display code. When an existing score is updated, it builds a username list that nothing ever uses. The ranking loop names each spawned row with a generic placeholder. Both make the code harder to read. Behaviour must stay exactly the same: scores are still updated by ID, and rows appear in the same order and layout.

In LeaderBoardHandler, the update branch builds the score board service and then creates an IList<string> called userName. It fills that list with the stored username from PlayerPrefs under USERNAME and never uses it. EditScoreValueById only receives userID, score and the callback. The list is dead code, and it hints that the name matters for the edit, which is misleading. I'm deleting those two statements. Reading PlayerPrefs.GetString here has no side effect, so removing it should change nothing at runtime.

In the ranking loop, each instantiated leaderBoardPre object is called obj1. I'm renaming it to itemRanking so it matches the ItemRankingHandler it initialises. Init, SetParent(contain), the scale and position resets, and the height increment all stay as they are. PlayerHandler has the same obj1 habit, so its particle instance gets a descriptive name too. No test should be needed. A quick check that leaderboard rows still render in rank order and that score edits still reach the service should do.